The product write-off strategy is named two ways. The assembly chart editor calls its choices "write off raw products" and "write off semi-finished", while the department strategy grid calls them DIRECT and INVERSE. It is hard to tell that these are the same two options. I want a single set of names that plainly says whether the ingredients or the item itself gets written off.

In this editor the constructor fills comboBoxEditWriteoffStrategy with two wrappers from ProductWriteoffStrategyWrapper.GetWraper: WriteoffRawProducts first, then WriteoffSemiFinished. The department grid's StartegyRecord instead uses DIRECT and INVERSE through GetShortWraper. Writing off raw products is what DIRECT means, so both become INGREDIENTS. Writing off the semi-finished item is INVERSE, so both become THIS_ITEM. I am renaming rather than adding aliases, because two names for one value is exactly the confusion I want gone. The combo keeps its order, ingredients first and then this item, so the list looks the same to users.

Every other use of the old members has to move as well: the enum itself, the wrapper captions, the check-edit values and the comment in the department grid. I still need to check how the strategy is persisted. If it is stored by name and not by numeric value, existing data would break. A test should check the combo's order, that a selected wrapper round-trips to the right enum value, and that checked maps to INGREDIENTS and unchecked to THIS_ITEM.